When a dryad is revived, a scarred injury that the host drops during resurrection comes back as a fresh wound. It is no longer permanent and can bleed. Retained scars should come back as scars: permanent and not bleeding. The dryad's injury history should survive revival unchanged.

The retention state already copies a few injury properties when it captures a hediff. For a Hediff_Injury it records destroysBodyParts and writes it back on restore. It records nothing about permanence. When the host removes a scar on resurrection, the retained copy is rebuilt as a new hediff, and its HediffComp_GetsPermanent keeps the default, non-permanent state. The scar therefore comes back as an open cut.

I'll capture injury.IsPermanent() next to destroysBodyParts and keep it in a new field. I'll save it through Scribe_Values so pending revivals keep it across a save and load. The legacy conversion path also has to copy it. On restore I'll set IsPermanent on the comp only when TryGetComp finds one, because some injury defs probably have no permanence comp. A test should add a Cut on a hand and mark it permanent, capture it, remove it, restore it, and then assert that the restored hediff is permanent with a BleedRate of zero.